When one of these routines returns by popping the program counter, the CPU state afterwards can be wrong. The Thumb bit (CPSR bit 5) should follow bit 0 of the address that was actually popped. Today it follows bit 0 of R14 instead. Whenever the stacked return address and the current link register disagree on ARM versus Thumb, execution resumes in the wrong instruction set. This fix is needed on every pop-to-PC exit in these functions, both the early-return path and the fall-through after an indirect jump, so that callers resume in the correct state.

Each of these routines ends by loading a value from the stack into a local (t, t3 or t5), bumping R13 and charging jump cycles. It then decides where to go. If the popped address, with bit 0 masked off, equals armLR, it writes CPSR and returns. If the address matches a label inside the routine, the switch resumes there. Otherwise it saves ctx.R14, calls Recomp.IndirectJump and Recomp.TailJump, writes CPSR and returns. In both CPSR writes the T bit comes from ctx.R14 & 1, and the 0xFF mask keeps the write to the control byte.

That source is wrong. A pop into PC is an interworking branch, so the state the processor lands in is set by bit 0 of the popped value, not by whatever sits in the link register at that moment. R14 is not necessarily the same word that was just loaded from the stack. On the fall-through path R14 is even less trustworthy, because it is read after IndirectJump and TailJump have run other code. The early-return check already masks bit 0 off t before comparing with armLR. That means bit 0 of t is exactly the information being ignored when R14 is used for the T bit.

The fix is to take the T bit from the popped local: t, t3 or t5 in their respective exits, on both the early return and the fall-through. I also update the comment on the first site so it says "the return address" rather than R14. I considered using the saved t2/t4/t6, but those are just copies of ctx.R14 taken before the indirect jump, so they carry the same mistake. Pushing the decision into the Recomp helpers is also less attractive. The popped value is a local right here, and the write is already emitted inline in each routine, so the local is the direct and unambiguous source.

Some edge cases matter. The armLR comparison ignores bit 0, so a popped value whose upper bits equal armLR still returns early, and with this change its own bit 0 decides ARM versus Thumb. Internal resumes through the switch go to labels without writing CPSR on that path. I'll leave those alone, but whether resumed code needs a state update probably deserves a separate look. The write still clears bit 5 first, and the mask stays 0x000000FF, so nothing outside the control byte changes.

This same pattern appears in many recompiled routines elsewhere, and each needs the same substitution using whatever local holds the popped PC: poppedPc, target0, returnAddress, lr and so on. In one routine the popped value is declared inside a loop while the final CPSR write sits after it. There the declaration has to move out of the loop so the value is still in scope at that label. Any other routine that writes the T bit from ctx.R14 at a pop-to-PC exit should be checked the same way.

A test should set up a routine whose stacked return address and R14 differ in bit 0, for example a Thumb return address with an even R14, and assert that CPSR bit 5 afterwards matches the popped value. It should cover both the early return, where the masked address equals the entry LR, and the indirect-jump fall-through. It should also check that bits outside 0x20 in the low byte, and everything above the low byte, are unchanged.